In the project loading callback, the result of DeserialiseProject sits in a variable with the opaque name bResult. That makes the "too new" check and the critical-failure reporting harder to read. It should get a name that says what it holds, with behaviour unchanged.

Right now the loading callback stores DeserialiseProject's return value in bResult. If it is false, the callback goes on to check whether the JSON carries a resourceVersion key. It then calls CompleteResourceLoad, passing _resolvedPath on failure and null on success. The Hungarian-style name only says the value is a bool, not that it means "the project deserialised". In the negated forms, !bResult reads poorly next to the comments about failure. I am renaming it to deserialised so both conditions read as plain statements.

This is a pure rename, so the logic must not shift. The failure branch still runs exactly when deserialisation fails, and the ternary still yields null only on success. Related tools are getting the same treatment, with ret becoming opened, saved and conversion. I'll keep this one consistent with those. There is nothing new to test. The existing load paths, both a good project and a rejected resourceVersion one, should behave exactly as before.